In the backup receive path of PersonalCloudRemoteService, the local variable that holds the resolved backup destination is named as if it were a folder. It actually holds a full file path, and the code deletes it as a file and takes its parent directory. The name should say what the value is, so readers do not misread the replace-and-resume logic.

ResolveBackupDestination returns "<backup>/<device>/<relative path>", which is the path of the incoming file, not a directory. The code then uses it that way: Path.GetDirectoryName on it gives backupParent, which gets created. When TransferredBytes is 0 and File.Exists is true, File.Delete removes the old copy. Yet the variable is named destinationFolder. Someone reading the delete branch could think a directory is being removed, or could pass the value somewhere that expects a folder. That is a real maintenance risk. The behavior itself is fine.

I'm renaming the local to destinationFile at its declaration, at the assignment inside the try, and at the three places that use it. backupParent keeps its name because it really is a directory. This is purely a rename, so the resume rule (keep the partial file when TransferredBytes > 0) and the delete error handling stay as they are. No test should need to change. Existing coverage of fresh versus resumed backups still applies, and a compile is enough to confirm every reference was updated.